The integration tests never exercise a super weapon end to end. Nobody checks that an alliance holding the nuke point of interest can fire it at an enemy outpost once a production time has passed. Nobody checks that the shot shows up on the region map, that it uses up the charge so a second shot is refused, or that the outpost becomes a ruin once the prepare time is over. I want a test that covers this whole path. It has to get past the minute-long waits without really waiting, because a regression here would otherwise go unnoticed.

Today the tests create players and bases and read the start-base region sector through Region, which asks for sector 6,6 with the 0x80000000 flag set. A later test checks that a destroyed headquarters leaves a ruin. No test covers BeginSuperWeaponUse. The nuke path depends on time in two places: the alliance has to hold the POI for a production time before the weapon is charged, and the strike lands only after its prepare time. The comment I'm writing puts the production time at one minute. A test can't sleep that long, so I have to move the game clock forward myself.

Game keeps a private m_ZeroStepTime, and the tick count is apparently measured from it. I'll write a helper, Later, that calls Game.Tick() once to settle the current state. It then uses reflection to move m_ZeroStepTime back by the requested number of seconds and calls Tick() again, so the game processes everything that came due in that span. I could add a test hook to the server, but this task touches only the tests, and reflection keeps the production code as it is. The field name is a string, so a rename would break the test. I accept that. I'll use 61 seconds so the wait clears the one-minute boundary and doesn't land exactly on it.

The test itself: the player creates an alliance "Launchers" and the call must return 0. Then Later(c, 61), then find the outpost cell in the region sector. The cell is packed with x in the high 16 bits and y in the low 16 bits, so I split it that way to get the target coordinates. The first fire has to return 0. After that the map should still list the outpost at its own cell, and should list a SuperWeapon element on a different cell. The weapon takes the free cell nearest the target, because the outpost keeps its own cell of the region block. A second fire must not return 0, which shows the charge was spent. After another Later(c, 61), the outpost's cell should hold a Ruin.

Region needs a change. It now gets called several times on one connection, and the server probably sends a sector only when it is newly tracked. With just the add flag, a second call might get no update, and Pump would wait forever. So the tracker batch should first drop sector 6,6, which is the same value without the 0x80000000 bit, and then track it again. That forces a fresh copy each time. I'll update its summary to say so. The handler subscription also builds up across calls. That is harmless because each handler only sets its own local.

The test has to pin down four things: the charge timing, since firing before 61 seconds would presumably fail; where the weapon is placed relative to the outpost; the spent charge; and the ruin appearing at the outpost's cell after the prepare time. I'm comparing by cell instead of element id, because the ruin probably doesn't keep the outpost's id.